The print helper methods (Design, Preview, Print, Export and the picture pre-handling step) cast the printer object to the WebPrint interface on every line before setting a property or calling a method. The printer variable is already declared with the WebPrint component's own type, so the repeated casts are noise. They make a short sequence of settings hard to read and easy to get wrong when someone adds or edits a line. I want these methods to use the printer variable directly, with exactly the same calls, values and order.

Each of the methods builds a `WebPrint.WebPrintUnit` with `new WebPrint.WebPrintUnitClass()`. It then performs a series of operations, and each one goes through `((WebPrint.IWebPrintUnit)printer)`. Design sets the registration, `PostURL`, `ReportFileName` and the three `DataSetName` values, then calls `DesignReport`. Preview and Print turn off the `pbLoad`, `pbSave`, `pbOutline` and `pbExportQuick` buttons, set the data set names and call `PicturePrintPreHandle`. After that Preview calls `ShowReport`, and Print calls `PrintReport` or `ShowReport` depending on `now`. Export does the same setup without the picture step, also clears `pbPrint`, and ends in `ShowReport`. The picture step loops over the picture list, calls `SavePictureFile` for each item, and then calls `AddPicturePrint`. Every one of those member accesses is wrapped in the cast.

The cast does no work. `WebPrint.WebPrintUnit` is the interface the interop layer pairs with `WebPrintUnitClass`, and it is probably declared to extend `IWebPrintUnit`. If so, every member reached through the cast is already visible on the declared type, and the compiler resolves the call to the same interface member either way. I still need to confirm this in the interop assembly. The thing to check is that `CheckReg`, `PostURL`, `ReportFileName`, the `pb*` properties, the `DataSetName1` to `DataSetName3` properties, `DesignReport`, `ShowReport`, `PrintReport`, `SavePictureFile` and `AddPicturePrint` all resolve on `WebPrint.WebPrintUnit` without the cast. If one does not, the build will say so and that single call keeps an explicit interface reference.

I could add a local typed as `IWebPrintUnit` at the top of each method and use that instead. That would move the cast to one place but adds a second name for the same object in every method. Calling members on the existing variable is simpler. It also matches how `PicturePrintPreHandle` already receives `printer`. The parameter type there still needs a look: if it is declared as `WebPrint.WebPrintUnit`, then using the variable directly inside it is consistent with that signature.

Behaviour has to stay identical, so I keep every statement in place. The order of calls stays the same, with `CheckReg` first, then the settings, the picture step and the final report call. The literal arguments stay as they are, including the three trailing empty strings on the report calls and `"PictX", 1, "TPDZ", "2", 1` on `AddPicturePrint`. The `WriteLog` line inside the picture loop, the `printer = null` at the end of each method and the `now` branch in Print do not change either. Export keeps its extra `pbPrint = 0` that the other methods do not have. I will not merge the repeated setup blocks into a shared helper as part of this, because that is a larger change and the setups differ slightly.

No other code needs to change. The method signatures stay the same, so callers of Design, Preview, Print and Export are unaffected. Dispatch goes through the same COM interface, so the runtime calls should be identical. The main risk is a compile-time issue if some member is reachable only through `IWebPrintUnit`, and the build will catch that.

There is not much a unit test can verify, because the methods drive a COM control and show UI. The useful check is that the project compiles and that a manual run of design, preview, print, print-now and export works as before. That run should also confirm that the picture step still saves each image and adds the picture print. If there is a test seam around the printer, it should confirm that the same members are called in the same order with the same arguments.